In GetUsersByRole, the list being built and returned is named `res`, which says nothing about what it holds. I want it to have a name that says it holds users, so the method reads clearly. This matches the naming cleanup going on in the sibling repository methods. Behaviour must not change.

GetUsersByRole starts with an empty list called `res`. If the role lookup finds nothing, it returns that list, so an unknown role gives an empty result rather than null. Otherwise it gathers the group roles that match the role's Id, maps them to user ids, and adds each user for which GetById returns something. It then returns the list. The name `res` is vague, and the same kind of renaming is happening elsewhere: `usignName` becomes `unsignedName` in the patient search, and `cassetteIdJoinedTray` becomes `slideIdsJoinedTray` in the tray code.

I only rename `res` to `users` in its declaration, the early return, the Add call and the final return. That is every place it is used, so it stays a pure rename. The code calls GetById twice for each user it keeps, and the comment already says so. Fixing that would change behaviour, so it belongs in a separate change. No test is needed. The existing behaviour, including the empty list for an unknown role, should still hold.